The TextureRamp wrapper, along with several sibling wrappers, has getters that rely on internal helpers that don't exist yet. The Texture property also can't be resolved, and there is no path to release the native object exactly once. It should build, read its texture (returning null when the native side returns no pointer) and free its native counterpart safely.

Today TextureRamp holds a HandleRef over a native pointer and a disposed flag, and it declares the TextureRamp_getTexture import. Nothing in the class calls that import, and nothing ever sets disposed. Other wrappers appear to share the same gap: property getters such as Texture or EnvironmentTexture route through Internal* helpers that nothing defines. The fix is to give each wrapper a protected helper that calls its native getter. When the pointer is IntPtr.Zero the helper returns null; otherwise it wraps the pointer in a new managed object of the getter's return type. Along with that, a protected virtual DeleteNativeObject calls TextureRamp_dtor only while disposed is false and then sets the flag.

I'm keeping the disposed guard in DeleteNativeObject so that a second call does nothing, and making it virtual so subclasses can extend teardown. Each read creates a fresh wrapper, so two reads won't be reference-equal. How Dispose or a finalizer reaches DeleteNativeObject still needs a look. Tests should check that a zero pointer gives null, that a non-zero pointer gives a Texture, and that calling DeleteNativeObject twice invokes the dtor once.